When a mailbox's display name also appears inside one of its folder names, for example a mailbox called "Archive" that has a folder "Archive 2019", folder paths come out wrong. The export, copy and listing code and the folder tree keep only the piece between the first and second occurrence of the name. Deeper parts of the path are dropped, and some folders end up under the wrong parent or without the mailbox prefix. Folder paths should keep everything after the mailbox name. The mailbox name should be added in front only when the path does not already begin with it.

Each folder-processing loop in this file does the same thing. It takes `folder.folderPath`, checks whether it contains the current mailbox name (or `key` in the tree-building code), splits on that name, and keeps element `[1]`. An unlimited `String.Split` cuts at every occurrence. So if the mailbox name appears again later in the path, element `[1]` holds only the text between the first and second occurrence. Everything after that is lost. A folder nested under a subfolder whose name contains the mailbox name would lose its tail and collapse onto the wrong parent.

The second problem comes right after. The code decides whether to prepend the mailbox name with `!folderPath.Contains(GetCurrentMailboxName())`. Once the leading name is stripped, the remaining path can still contain the name further in, as in "Inbox/Archive stuff". `Contains` then reports true, the prefix is skipped, and the display path or target folder path ends up rootless. What the check really needs to know is whether the path already starts with the mailbox name.

For the split, I'll pass a count of 2 to `Split`. That cuts at the first occurrence only and keeps the rest intact, including any later copies of the name. I also considered `IndexOf` plus `Substring`, which would do the same job. But the count overload keeps each call site's shape almost unchanged, and there are several nearly identical copies here. For the prefix test I'll use `StartsWith` with `StringComparison.Ordinal`, because these are path identifiers and culture-sensitive matching isn't wanted. The existing `Contains` guard before the split stays as it is. It is ordinal already, and all it does is ensure that element `[1]` exists.

I need to apply this everywhere the pattern repeats. That means the four export/copy blocks that use `GetCurrentMailboxName()` (two build a `displayPath`, two rewrite `folderPath` itself) and the six tree-node builders that split on `key`. The tree builders only split and then break the result on `separator`, so they need the split fix alone. Other files may hold the same idiom, and they probably need the same treatment. That still needs a look.

Some edge cases. If the mailbox name appears only as part of a folder name and not at the start, the first-occurrence split still cuts inside that folder name. This is how the code behaved before too, and I'm not changing the guard's semantics here. If the path is exactly the mailbox name, element `[1]` is empty. The tree code skips empty paths. In the export blocks, `StartsWith` on an empty string returns false, so the result is `CombinePath` of the name with an empty string, as before. When `folderPath` is null or empty, the guard skips the split. The later `StartsWith` call on a null path would throw, just as `Contains` did. Those sites sit inside `try` blocks.

A test should cover a mailbox named "Archive" with folders "Archive/Inbox/Archive 2019/Sub" and "Archive/Inbox". After stripping, the first should become "/Inbox/Archive 2019/Sub" (with whatever separator the source uses), not "/Inbox/". The display path should then get the mailbox prefix prepended. The tree should place "Sub" under "Archive 2019" under "Inbox". A plain mailbox with no name overlap should give exactly the same paths as it does now.